When the mansion ("秘伝の書") list is shown again after a reward is taken or a mansion quest is cleared, it shows stale states: a taken reward still offers "受け取り" and a cleared quest shows no Clear mark. The list should always reflect the server's current state.

Today the menu's open path checks `IsQuestSelect && MasterData.YakataData != null` and, when true, calls `finishCheck()` and returns early. That means the list already cached in `MasterData.YakataData` is reused. Only when `IsQuestSelect` is false or `MasterData.YakataData` is null is a `Yakata_getlist` object created to fetch a fresh list. The problem is that each entry's Stat (cleared, reward taken) changes on the server when a reward is received or a quest is cleared. The cached copy never learns about that change, so coming back from a quest's detail page shows old states.

I could update the cached Stat locally after each action. The server holds the truth, though, and a refetch is cheap. So I'm dropping the shortcut and always fetching the list. `IsQuestSelect` then only decides where the list opens, and its doc comment should say so.

Tests should pin two flows. First, taking a reward and then reopening the quest shows "出発". Second, clearing quest 2 and returning to the menu shows its Clear mark.